The security guard script no longer builds. The zone and player-stance types it uses have been renamed or moved: the zone enum is now a standalone type, and the player's stance lives on the player behaviour. The guard still refers to the old names, so the whole project fails to compile.

Separately, when a guard has no head bone, its eye point for sight checks ends up near the world origin instead of above the guard. Sight rays then start from the wrong place.

The guard should compile against the current types, keep its patrol and sight behaviour, and look from its own body when it has no head.

Today the guard compares against two types that no longer exist in that form. On entering patrol, it decides whether to start CoroutinePatrolNormal by checking for no zone trigger, the zone being ZoneTriggerBehaviour.Zone.NONE, or isOpenSpace. ZoneTriggerBehaviour now declares its zone field with a separate ZoneType, whose empty value is ZoneType.None. In its three sight routines, the guard checks whether the player is standing using CharacterBehaviour.State.Standing. The player's standingState is now typed as PlayerBehaviour.StandingState, and its upright value is Standing. The ghost head script is being moved to the same value in this round, so I will match it.

The fix for the names is a straight rename. I keep every comparison the same in meaning. The patrol-start condition stays "no zone, unnamed zone, or open space". In all three places, the aim point stays one unit above the player's feet when standing and 0.4 otherwise. In the near-sight branches, standing while moving still makes the guard see the player even outside the narrow cone. I considered adding an alias for the old enum so the guard could keep its wording. I prefer to point at the real types: other scripts are already moving to them, and two names for one concept invite drift.

While in these routines, I noticed the fallback for lookPos when headTransform is null. It is transform.forward + Vector3.up. That is a unit direction plus one up, so it is a point within two units of the world origin, not anywhere near the guard. Any sphere cast from lookPos for a headless guard would start from the middle of the map. The intended value is clearly transform.position + Vector3.up, a rough eye height above the guard's feet. The same mistake appears in all three routines, so I fix all three together. The lookDir fallback already uses transform.forward correctly and stays as it is.

One edge I will flag rather than fix here: targetDir still subtracts this.headTransform.position without a null check. A guard with no head would still fail at that line before the corrected lookPos matters. That needs a look on its own. The corrected fallback is at least right wherever it is reached.

Other callers of the old zone and stance names probably exist across the project, since the non-player and ghost scripts are changing in the same pass. I will search for remaining uses of Zone.NONE, CharacterBehaviour.State and the old Player.StandingState spelling so the build goes green everywhere. The difficulty indexing into Constants.securityGuardFarDistance is untouched.

For testing, the first bar is that the project compiles. Beyond that, a guard whose zone trigger is null, ZoneType.None or open space should start normal patrol, and one in a named closed zone should not. A crouched player at close range, behind the guard and not in its cone, should go unseen, while a standing, moving player in the same spot should be seen if the sphere cast clears. A guard placed far from the origin should cast its sight from its own position.